The guide's player-detection check can never succeed. A truncated distance is compared against a negative number, so the guide never notices a nearby player and never starts the harassment behaviour that follows. Detection should trigger when the player is reasonably close.

In LyokoGuide, the branch commented as "if the player is close enough to be detected" casts Vector3.Distance between the guide and guidePlayer to int and tests whether it is below -188. A distance is never negative, so this condition is always false. The nestedLG count checks keyed on nom, and everything under them, are dead code. The fix is to give the comparison a positive threshold of 600. That matches the value the similar guide-to-guide2 distance check in another LyokoGuide section is getting, which was also stuck on a negative bound. Using the same radius keeps the two detection paths consistent instead of leaving a different magic number in each place.

The int cast truncates, so a distance just under 601 still fails. That is acceptable. A test should place the player inside and outside that radius and confirm the branch is entered only when the player is close. The branch's nom/count conditions should also still run as before. I should probably also check whether any other distance checks in this class use negative bounds.